The server-wipe outcome names are inconsistent. The same results are called Success, Wiped and WipeFailed in different places. The outcome enum is being renamed to Completed and NotCompleted. The connection workflow must use the new names so it still builds and still treats a finished wipe correctly.

In the workflow, two places depend on the wipe outcome. First, the exit built after a server wipe sets SurvivesCancellation only when the outcome is the success value, so a completed wipe is not undone by run cancellation. Second, the outcome-to-exit switch maps success to ServerWipeCompleted and RequiresBonding to ServerWipeRequiresSignIn. Both refer to HwVaultServerWipeOutcome.Success, and that member is being folded into Completed. The processor and the failure handler are also moving from Wiped/WipeFailed to Completed/NotCompleted.

I only swap the member name in both spots. The meaning stays the same: only a completed wipe survives cancellation and maps to ServerWipeCompleted. I don't add an alias for the old name. Keeping two names for one result is the inconsistency being removed.

Other users of the enum across the solution probably need the same rename, and I should check them. That includes any serialized or pub-sub consumers, in case they depend on member names or numeric values. A test should pin Completed to ServerWipeCompleted with SurvivesCancellation set to true, and NotCompleted to SurvivesCancellation set to false.